The troop tests identify units by bare numbers: 57 for the officer, 56 for the soldier, 59 for the machine-gun guy. A reader cannot tell which unit a test is about without looking the number up, and if an id ever changes, these tests silently point at the wrong unit. The same problem runs through the battle, save, start, shop and scene-helper tests. I want every test to refer to units by the game's own named item ids, so each test reads as what it means and stays tied to the game's definitions. Behaviour and coverage must not change.

Today the troop tests use literal ids throughout. They remove and re-add item 57 in the deck, select item 56 to test upgrades and rank limits, and hire item 59. The numbers themselves are correct. The trouble is that nothing ties them to the game's definitions: a reader has to know that 56 is the basic soldier. A renumbering in the data would leave these tests quietly aimed at some other unit, or failing for reasons that are hard to trace.

The game already has named ids for scene items, reachable as `Data.SceneItemIDs`. I plan to use that rather than add test-local constants, so there is a single source of truth. The sibling test files are being moved to the same names at the same time. For example, the battle tests will use `SceneItemIDs.SOLDIER` where they had 56, and the save tests will use `SceneItemIDs.SNIPER` and `SceneItemIDs.JEEP`. I will add `using static Data;` at the top of the file so I can write `SceneItemIDs.OFFICER` without the outer qualifier, matching the other test classes. The `LanPlayer` helper will spell out `Data.SceneItemIDs` in full, which works just as well for a single use. In this file the ids recur often enough that the static import reads better.

The names I need are `OFFICER` for 57, `SOLDIER` for 56 and `MACHINEGUNGUY` for 59. I will confirm each enum value matches its number. If any differs, the refactor would change which unit a test drives, and it would stop being a pure renaming. The APIs involved, `itemId`, `Select`, `GetItemLevel`, `IsTroopHired`, `GetDeck().Contains`, `Assert.Contains` and the like, all work on `int`. So each use needs an explicit `(int)` cast. Without it, the comparisons and the generic `Assert.Contains` calls fail to compile, since an enum does not convert implicitly to `int`.

Two kinds of literal deliberately stay as they are. The save fragments passed to `OpenTroops` contain JSON keys like `"item_level_56"`. The deck check reads the saved `"troops"` player preference and asserts it contains `"57"`. Both are serialized text formats, the exact strings the game writes and reads. Building them from the enum would need string formatting, and it would make the test check the serializer against itself rather than against a fixed format. Keeping these strings literal also means a renumbering would show up as a failing test, not be masked. The numeric literals that are coin amounts, costs, levels, xp and stat texts such as "10" and "12" are not ids either, so they stay.

Other files need the same treatment for consistency. The battle tests will use `GAS`, `MINE`, `GENERATOR`, `ARTILLERY_CONTROLLER` and `BUNKER`. The start tests will use `MASK` and `AIRCRAFT`. The shop tests will use `CrateIDs` and `ResourceItemIDs`. The scene helper's panel-resource map moves to `ResourceItemIDs`. The one `IAPController.instance.Buy(290)` call in the shop tests probably has no matching named id yet, so it stays numeric.

No new test is needed; the existing assertions are the check. After the change, every test should pass exactly as before. The upgrade test should still see damage go from "10" to "12" and the cost of 100 coins. The hire test should still charge 300 and reject an unhired troop with "Troop is not hired!". The deck test should still move the officer between lists and into the saved preference. If any of these shifts, an enum value does not match the number it replaced, and that is exactly what I need to find.